The daily referral check in ReferralController is hard to read because its locals have cryptic names: fd, ofd, d, n and temp_rand, plus num in updateReferralStatus. Someone reviewing the day-rollover logic or the reward thresholds has to keep translating these names in their head. That makes mistakes easy, for example mixing up the old count and the new count when deciding which rewards to grant. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same, including the rolls, the clamping at 20, which rewards are granted, and what the UI shows.

The daily check exits early unless PlayerData.referralCodeShared is set, and also when the referred-friend count is already 20 or more. It then parses PlayerData.lastTimeCheckReferral and shifts both that time and DateTime.Now back a day if the hour is before 4. It truncates both to midnight and takes the difference in whole days. For each elapsed day it makes one weighted roll against chanceReferral, and it stops early if the count reaches 20. It clamps the count to 20, saves the new time and count, and grants every reward whose threshold is above the old count and at or below the new count. updateReferralStatus reads the same count to toggle rewardStatus objects, set uil_fdNum's text, pick "Friend" or "Friends", and hide both when the count is zero.

The logic itself is fine. The problem is the names. fd and ofd look almost the same, yet the reward range depends on telling them apart. d and n hide the fact that one is the adjusted last-check day and the other is the adjusted current day. temp_rand says nothing about being the random draw compared against cumulative weights. I'm renaming fd to friends, ofd to oldFriends, d to lastCheckDay, n to today, and temp_rand to draw. I'm also renaming num in updateReferralStatus to friends, so both methods use the same word for the same PlayerData value.

I considered going further, for example by pulling the 4:00 rollover into a helper or naming the repeated 20 as a constant. But that changes structure and moves lines around, and this task only asks for readability with identical behaviour. Pure renames stay within the task. The existing comments already explain the rollover, the cumulative weights and the clamp, and they still read correctly under the new names. I'm keeping day as it is, because it already says what it holds, and the loop decrements it. The Debug.LogWarning text "add fd: " is runtime output. Changing it would alter what appears in the logs, so it stays as it is.

The main risk in a rename like this is getting an assignment or a comparison wrong. So I need to check a few things. In the clamp, Mathf.Clamp(friends + i, friends, 20) must still use the current count as both the base and the lower bound. The loop condition must still test friends < 20. The reward check must pair oldFriends with the strict less-than and friends with the less-than-or-equal. oldFriends must be captured before the loop changes friends. For the dates, each AddDays(-1) and each truncation has to be applied to its own variable, never to the other one.

Locals named friends appear in two separate methods. Those are different scopes, so there is no clash. I also need to make sure no field or property called friends, oldFriends, draw, today or lastCheckDay on the class would be shadowed in a confusing way. rewards[i].friends is a member access on the reward entries, so it doesn't collide with the local. All of these are local variables, so nothing outside these methods needs to change.

Tests should pin down that behaviour is unchanged. Cases to cover: a last-check time before 4:00 with a current time after 4:00 on a later date, giving the expected day count. The clamp holding at 20 even when a large roll happens. A multi-friend jump granting every reward threshold crossed, exactly once each, and none at the old count. updateReferralStatus should show the singular label for a count of one and hide both the number and the label at zero.